The record entry form (nhap) opens on a table of a unit code (dv) and numeric fields d1 to dN, and shows the first record. Beyond that it does nothing: the navigation buttons, Thêm, Ghi, Xóa, the list view with its Lọc, Ghi lại and Xóa buttons, and Quay lại have no effect. The number boxes also accept any key. Users need to move through the records, add, change and delete them, and open a list they can filter by unit-code prefix, edit in place and save. An empty number box should be stored as an empty value, not as zero.

Today nhap_Load opens the table named by _bang, builds the select in msql, fills ds and calls ShowData for CurrentRow. ShowData fills dv, tid and TextBox1 to TextBox_sltruong from a row. The buttons are on the form, but none has a Click handler, so the form can only display the first record. The only state I can build on is CurrentRow, ds, con, msql and the bgmoi flag.

Navigation is simple. First and Last jump to 0 and to Rows.Count - 1. Previous and Forward move one row only when they are not already at an end, and then call ShowData. For Thêm I clear dv, tid and the number boxes and set bgmoi. The empty tid is what marks the record as unsaved, so Ghi can choose between insert and update by looking at tid alone. Ghi builds the statement from _sltruong with ? placeholders, because OleDb parameters are positional. The parameter order is dv, then d1 to dN, then id for an update. A blank box goes in as DBNull.Value and anything else goes through Val. That way an empty field reads back as NULL and ShowData shows it as an empty box again. After a new record is saved it should be the last row once the table is read again. This probably depends on msql ordering by id, so I want to check that.

The data file assigns the ids, so after every write I read the table again instead of patching ds by hand. I put the reload in one helper. ds lives as long as the form, and Fill appends, so I clear the table before I fill it. The grid also has to drop its DataSource during the reload, or it keeps showing the emptied list. Delete gets its own helper too: a parameterised delete by id, then the reload. Both the record view and the list use it.

The list binds dluoi to the table and shows the panel thung. For Lọc I only set DefaultView.RowFilter to a prefix match on dv, with single quotes doubled. The record view keeps walking every row of the table, which is the simpler choice. For Ghi lại I use an OleDbCommandBuilder on msql and DA.Update. A cell that is still being edited has not reached the DataTable yet, so I call dluoi.EndEdit and BindingContext(...).EndCurrentEdit first. Then I reload so that rows added in the grid get their ids. Xóa in the list exits when there is no current row or when the current row is the grid's new row.

Several edge cases need care. Xóa on a record that has not been saved yet (tid empty) must do nothing. Deleting the last row pulls CurrentRow back to the new last row. If the table becomes empty, CurrentRow becomes -1, so I need to confirm that ShowData blanks the boxes for that value. Quay lại applies the same clamp, because rows may have been deleted from the list. The number boxes accept digits, "." and control keys such as Backspace. I still need to check where that key handler is attached to the boxes, since it has no Handles clause of its own. More than one dot is not rejected.

Tests should open the form on a fresh data file and cover these cases. Walking with Previous, Forward, Last and First stops at both ends. Thêm then Ghi inserts a row with NULL for the empty box and shows the new id. Ghi updates the shown row, and blanking a box afterwards stores NULL. Xóa shows the next row, then the one before, and finally blank boxes. Xóa on an unsaved new record deletes nothing. Stray keys are dropped from the number boxes but not from dv. Lọc matches by prefix and clears again. A cell still in edit is saved. Deleting in the grid works, and Quay lại shows the table as the list left it.